The rope-throw targeting code in this MonoBehaviour is hard to read and partly misleading. The result of the aim raycast is stored in a variable called `missed`, even though it is true when something is hit, and a comment has to explain the inversion. The throw distance lives in a private field with an unclear name, `jrlt`, so every range check (30 for people, 50 for moving vehicles) is cryptic. The "Human" branch also carries a stray extra brace block. I want this tidied so the next person can follow the targeting logic without the game behaving any differently.

The rope-throw routine adds a random recoil offset to the camera's forward direction, then casts a ray from `pbb.cam.position`. The boolean result goes into a local named `missed`. Because `Physics.Raycast` returns true on a hit, the name says the opposite of what the value means. Someone once added a comment warning that the branch below runs only on a hit, which shows the name has already caused confusion. After the hit, the code stores `Vector3.Distance(transform.position, centerHit.point)` in the private field `jrlt`. A long tag chain then compares that field against 30 for "Human", "1" through "5", "girl", "police", "Vehicle" and "StationaryVehicle", and against 50 for "MovingVehicle", "policeai", "yellow", "red" and "black".

The fix is mostly naming. I'll rename the local to `rayHit` and drop the comment that only existed to explain the bad name. The `if` then reads correctly without help. For the field, `throwDistance` says what the comment above the assignment currently has to spell out. I'll keep that comment's useful part, which is the rule that people need less than 30 units and moving vehicles less than 50. I'll remove the part that defines the variable.

I considered making `throwDistance` a local, since it is written right before the tag chain and read only inside it. It is private, so nothing outside the class can depend on it. But I can't rule out that other methods in this large script read it, for example to carry state between frames. I'll keep it as a private field with the new name and not change its scope. That keeps the rename purely mechanical. A later pass could narrow it once every reference has been checked. Because the field is private and not marked for serialization, renaming it should not lose any inspector-saved value. The class name and public fields stay as they are, so scenes and prefabs should be unaffected.

The "Human" branch has an extra anonymous block wrapping the `if (jrlt < 30)` check. It does nothing, but it pushes indentation out of line with the sibling branches. I'll remove the braces and re-indent. I need to make sure the `else { pullnear = false; }` stays attached to the distance check and doesn't shift onto the tag check. Brace matching here needs care, because a misplaced closing brace would quietly change which `else if` chain the following tag tests belong to.

Every reference to `jrlt` has to change, including all the 30 and 50 comparisons across the tag chain. I'll search the whole class for `jrlt` and `missed` so that no other method still uses the old names. The thresholds and the tag strings must stay exactly the same. The comparisons are strict less-than, and that must not become less-than-or-equal while I'm editing.

There is no logic change to test directly. I'd check that the script compiles and then do a quick play check. A "Human" target inside 30 units should get its NavMeshAgent and ThirdPersonCharacter disabled, the LineRenderer enabled, and `pullnear` set true. At 30 units or more it should get `pullnear` false. A "MovingVehicle" should still be grabbable between 30 and 50 units, and a throw that hits nothing should skip the whole chain as before.